The generic move-instruction kinds do not line up with what the path tools write into a process section. Operation is tied to SingleProc rather than to the approach, Seam is tied to ProcVia rather than to the section start, and SeamWeaving is an arbitrary standalone value. Any code that classifies section targets by these kinds therefore misreads starts, vias and approaches. The kinds should match the ProcStart, ProcVia and ProcEnd that the path tools actually store.

Today PpMoveInstructionGeneric maps Operation to LgTarget.e_InstructionType.SingleProc and Seam to ProcVia. SeamWeaving is 512, a flag-like value that no stored target type produces. A section built by the path tools consists of an approach, a ProcStart, any number of ProcVia targets, a ProcEnd and a departure. Under the current mapping, a section's first process point is never recognised as Seam, the vias are taken for Seam, and nothing ever matches SeamWeaving. I will make Operation an alias of Approach, Seam an alias of ProcStart, and SeamWeaving equal to ProcVia, as SeamEnd already equals ProcEnd. Using aliases rather than new numbers means the values come straight from the stored types. I will also document the sequence in the summary.

With these aliases, switches or dictionaries keyed on the kind values get duplicate cases, because each aliased pair now shares one value. Those places need a look. Anything that tested SingleProc through Operation, or relied on 512 as a bit flag, needs checking too. A test should build a section and assert that each target's stored type classifies as Operation, Seam, SeamWeaving, SeamEnd or Departure in order.